The Google Sheets tether test still builds its own roster service through a helper on the roster tests, and that helper is going away as those tests move to the real tether page and the program's own services. The test should use the program's roster service, the one the tether page uses. It should also leave that service's data source and selected sheet as it found them, so later tests that share it are not affected.

Right now the test gets its roster service from TetherRosterTests.SignedInRoster() inside the try block. That helper creates a separate PlayerPersistanceService instance, so switching it to GoogleSheets and picking "standin-roster-1" never touches anything else. The roster tests no longer provide that helper, so I need the shared service from TestApp.Get<IPlayerPersistanceService>(). That is the same instance the tether page uses. If I set it to GoogleSheets and select a sheet and leave it that way, later page tests in the "Preferences" collection would load from Sheets and not from their CSV.

So I get the service before the try and read CreateContextSnapshot().DataSourceMode to record the current mode. In the finally block I clear the selected sheet with SetSelectedGoogleSheet(null) and then set the saved mode back, before signing out and unregistering. I clear the sheet instead of saving and restoring the previous pick because I'm assuming nothing else selects one. That should probably still be checked. Doing this in finally means a failed assertion still restores the page's source. The old helper also signed the GF client in. This test only uses Google Sheets, so it probably doesn't need that, but I should confirm it.